Writes made through the transactional data-access methods are not actually covered by the transaction opened for them. Each method opens its own connection and begins a transaction on it, yet the command runs elsewhere. A rollback therefore does not undo the write. All three methods should run their command inside the transaction they open, so commit and rollback really apply to the work.

In each of the three methods, a fresh SqlConnection `cn1` is built from `DBCCapaDatos.pStrConString` and opened, and `BeginTransaction()` is called on it. Then `cmd.ExecuteNonQuery()` runs, but nothing ties `cmd` to `cn1` or to `transaction`. The comment says so outright: the connection is "used only to hold the transaction." So the command runs on whatever connection it was given earlier, probably with no transaction at all, and the later commit or rollback on `transaction` covers nothing. If `cmd` has no connection yet, `ExecuteNonQuery` throws.

The fix is to set `cmd.Connection = cn1` and `cmd.Transaction = transaction` right after the transaction begins, in all three places, and to update the comment. I could instead begin the transaction on the command's existing connection. However, I don't know whether that connection is open, and the methods already build and manage `cn1`, so using `cn1` fits better. I still need to check that callers don't rely on `cmd.Connection` keeping its old value after the call, and that nothing else shares that connection. A test should run a command that fails after a write and confirm that the rollback leaves no row behind. It should also confirm that a successful call commits its row.